The alliance join tests each add their own made-up embassy to the master data with hand-written SQL rows and then build that fake building. These tests should use the embassy that the shared test master data already provides. That keeps them in step with the real building tables and removes copies of the same rows.

Right now JoinApplicationToAnAlliance passes three SQL statements to Start. They insert building_m row 30 named 'EMBASSY' with a 2 by 2 size, a building_level_m row with literal column values, and a building_limit_m row. The test then calls G.city.Build(30, 4, 4). Those literal rows are tied to the current column layout, and the same block appears in ApplicationWithdrawn in AllianceTests. I expect the seeded master data now carries an embassy under id 60; the founder's emblem check asserting id 60 is about an emblem, not a building. If so, the hand inserts are redundant and may even collide with it.

So I call Start() with no arguments and build 60 at 4, 4 in both tests. Overriding the seeded data would keep the drift problem, which is why I'm not doing that. I still need to check that building 60 really is the embassy, and that its footprint fits at 4, 4 on a fresh city. The InlineData cases must keep their outcomes, such as (true, 1) giving "full". The test should show that joining depends on having an embassy and not on its id.